The outreach organization search sends back full OutreachOrganization entities, which is more than a search screen needs. It should return slim search rows holding just the ID, name and organization type, so callers get a lightweight result list.

Today the service contract method SearchOutreachOrganization returns a List(Of OutreachOrganization). The static wrapper in Model and the proxy in ProxyService both pass that full entity list through unchanged. A search grid only shows a few columns. The OutreachOrganizationSearchResults class already exists but carries only OutreachOrganizationID, so I am adding Name and OutreachOrganizationTypeID to it and making it the return type. I am not trimming the entity or adding a second method, because that would leave two search contracts to maintain.

All three signatures have to change together: the interface, the shared wrapper and the proxy's Implements clause. Otherwise the build fails. The server implementation probably needs a projection into the new type, and UI callers that read other OutreachOrganization properties still need checking. A test should confirm the search results carry the ID, name and type ID that match the stored organization.